ThreadSafeRandom in the rumble code is not usable off the thread that created it. A draw from another thread either fails outright or falls back to the engine's random, which is only meant for the main thread and whose sequence then shifts under the game. Draws from any thread should work and stay in range, and they should leave the engine's main-thread random untouched. The rumble arc test also needs to check what the arc is meant to do: full strength within the arc, none beyond it.

Today `Next()` returns `_local.Next()` with no check, so `_local` must already exist. It is probably per-thread storage filled only on the constructing thread, which would leave it null on a worker and throw. `Range` has an else branch that calls `UnityEngine.Random.Range(min, max)`. That branch is wrong in two ways: the engine's random is main-thread only, and every off-thread draw also advances the sequence the game sees. The cause is the same in both methods. A thread that did not construct the object has no generator of its own.

My fix is to give such a thread its own `System.Random`, seeded from `GetGlobal()`, the first time it draws. `Next` creates it when `_local` is null. `Range`'s else branch creates it and then calls `Range` again, which now takes the local path. Sharing one generator behind a lock would also work, but it adds contention and goes against the per-thread design the class already has. Keeping the engine fallback is not an option. I still need to check that `GetGlobal()` is itself safe to call from several threads at once. I also need to confirm that the recursive `Range` call reaches the branch that uses `_local` and does not loop.

The test should create the object on the test thread and draw only on worker threads. Each worker must catch and report its own exception, because a failure on a worker thread would not surface in the test runner. The test checks that `Next` returns a non-negative value and that `Range(2f, 4f)` lands within 2 to 4. To show the engine random is left alone, I call `EngineLoop.Reset`, read `UnityEngine.Random.value`, reset again, do the worker draws, and then expect the same value. This needs `System.Threading`. In the same file, the arc assertion at 45° expecting 0 does not fit the intended meaning of a 90° arc. I will check 0° for full strength and 135° for none instead, and look over `GetDistanceFactor` to make sure it agrees.